Several QuickBooks import behaviours are wrong or untested. A time entry longer than a day loses its whole days: 1 day 2h 45m is sent as 2h 45m. Customer bill and ship addresses come back without their country. The customer comparer treats "Acme Corp" and "ACME CORP" as equal but hashes them differently, so Distinct can keep both. Inactive accounts, and a failed session start leaving the connection open, have no coverage at all. I want correct durations, countries and case-insensitive matching, with tests that hold all of this in place.

The time tracking service builds each entry's duration from the TimeSpan's Hours, Minutes and Seconds parts and sends them as shorts. Hours is only the hour component, from 0 to 23, so the whole days are dropped without any error. An entry of 1 day 2h 45m reaches QuickBooks as 2h 45m. The fix is to send the truncated TotalHours as the hours value, keeping Minutes and Seconds as they are, which gives (26, 45, 0). I prefer this to splitting long entries across days or refusing them, because the duration field takes hours beyond 24 and the user logged one entry. Truncating matters because TotalHours is fractional and Convert.ToInt16 would round it. Truncation also rounds toward zero, which is right since the last argument marks the duration as positive anyway. A short caps the value at 32767 hours, far more than any real entry.

In the sync test, the second entry for the new employee and customer now becomes 1 day 2h 45m. The test should then read back the entry with the notes "Reviews" and check that its duration is exactly 26 hours 45 minutes. The first entry keeps its 1h 30m check, so the common case stays covered.

The customer address mapping copies City, State and PostalCode into the bill and ship addresses but never Country, so that field stays empty even when QuickBooks has one. I add Country to both mappings, with the same null guard and the same empty-string fallback as the other fields. For this to be tested, the fake data probably needs Acme Corp to carry "US" on both addresses. I then check both countries together on the loaded customer.

CustomerComparer compares names without regard to case, but GetHashCode uses the case-sensitive Name.GetHashCode. Equal objects can then land in different hash buckets, and Distinct or HashSet will keep what should be duplicates. I use StringComparer.InvariantCultureIgnoreCase for the hash and correct the doc comment to match. I need to check that Equals uses that same invariant comparison, because a different culture rule could still split the two. EmployeeService.EmployeeComparer needs the same look. A unit test should run Distinct over two customers and two employees whose names differ only in case and expect a single result from each.

Accounts need an inactive case. The test data probably gains a third account, "Old Savings", marked inactive. The session test expects three accounts in order, checks that the third has IsActive false, and expects GetCountOfAccounts to return 3. I should check that the account query asks for all accounts and not only active ones, or that expectation will fail. GetOrCreateAccount("Old Savings") must report Exists and not create a second account with the same name. After "Travel Income" is created, the count becomes 4.

Finally, the failed BeginSession test already checks that IsSessionOpen is false. It should also check that IsConnectionOpen is false, so that a failed start cannot leave a connection hanging. I still need to look at whether BeginSession closes the connection on that failure path, and if it does not, close it there before the exception escapes.